The settings handlers across the forms keep assigning the results of dataAccess.ExecuteUpdateWithCount(...) and dataAccess.OpenConnection() to local bools. The names include temp, flag, saved, bo, opened and result, and none of these variables is ever read. The compiler reports them as unused locals. The code also looks as if the result matters when nothing ever checks it. Please clean these up so that each call is a plain statement. The aim is quieter builds and handlers that do not suggest a check that isn't there. Runtime behaviour must stay exactly the same.

In this file, each report-column checkbox handler and the promotion-visibility handlers follow the same pattern. They toggle a column's Visible flag on SalesDetailGrid, or call UpdateSalesPromotionVisibility / UpdatePurchasePromotionVisibility. Then they persist settings with `bool temp = dataAccess.ExecuteUpdateWithCount(Update_CauHinh());`. Nothing reads `temp` afterwards. The same holds in the other forms for `bo`, `saved`, `flag`, `flag0`, `flag6`, `hhg`, `ggg`, `opened` and `result`, some of which wrap OpenConnection(). The bools only produce unused-variable warnings and suggest a success check that is not there.

The simplest fix that keeps behaviour identical is to drop the declaration and keep the call as an expression statement. The method still runs, and any exception still propagates as before. I considered using the return value properly, for example warning the user when the update reports failure. That would be a behaviour change with UI consequences, and it belongs in its own piece of work. A discard (`_ =`) would also work, but a bare call reads more cleanly and matches how CloseConnection() is already called nearby. Order matters here: the update still runs after the column visibility changes, exactly where it did. In the product-grid toggles it stays before the visibility branch.

There are many call sites across several forms, so I'll search the whole project for remaining `bool x = dataAccess.` assignments, including Update_TenPhieuIn() calls, and confirm none of those locals is read later before I drop them. Testing mostly means a clean build with fewer warnings. A quick manual check that toggling a report column still persists across a restart would confirm the save still happens.